When a buy-bill Excel export is written to a path where a file already exists, a shorter new workbook leaves the old file's trailing bytes in place. The resulting file can be corrupt. Every export should fully replace whatever file was there before.

Both export paths in this class write the workbook through File.OpenWrite(newFilePath). OpenWrite opens an existing file for writing without truncating it, and the first method's own comment already says so. If a previous export left a longer file at newFilePath, workbook.Write overwrites only the leading bytes. The old tail stays behind, and that probably makes the xlsx/xls unreadable or makes the reader see junk. The second method has the same call but no comment.

The fix is to use File.Create in both places. File.Create uses FileMode.Create, which truncates an existing file or creates a new one. That is simpler than calling SetLength(0) after OpenWrite or deleting the file first. I also update the comment so it describes the new behaviour. Nothing else in the using blocks needs to change. A test should export a large workbook to a path, then a smaller one to the same path, and check that the file length equals the bytes written and that the file opens cleanly.